The content-type filters in this SharePoint list model are meant to skip folder and document-set content types (and, in the second filter, summary tasks) while still keeping discussion, summary-task or video types. Today they let ordinary folder-based content types through, so unwanted types appear in the results. Only the intended content types should come back.

Both filters build a predicate on each list content type's "Id". Their exclusion tests are joined with ||, so !StartsWith(FolderContentTypeId) || !StartsWith(DocumentSetContentTypeId) is true unless an id matches both prefixes at once. A plain folder fails the first test but passes the second, so it is kept. Document sets are probably the only ids that fail both, assuming their id begins with the folder prefix. The second filter has the same flaw across its three negations. What is wanted is "not any of these", which needs && between the negations. The exceptions for discussion and summary task (first filter) and discussion and video (second filter) stay as || alternatives.

Changing only the joins between negations is enough. In C#, && binds tighter than ||, so each filter reads as (all negations) || exception || exception, with no extra parentheses. The exceptions still matter because those types probably derive from the folder prefix, and they must still pass. Tests should pin down that a plain folder and a document set are excluded, that discussion, summary task and video come through in their respective filters, and that an ordinary item type is still included.